Skill AI condition checks in SkillAIParam throw null reference exceptions when a skill has no current skill target or the owner role has no target. This happens in the health-percentage conditions that read the skill target's health, and in the range-based enemy and ally counting conditions that start from either the role's target or the skill's target. A missing target is a normal situation, for example between fights or after the target dies. In that case the condition should simply evaluate as not met, and it should not crash the AI update.

Inside SkillAIParam, several condition branches dereference a target before checking that it exists. In the "target == 2" health branch, the code computes GetAgeHealthProp() / GetFinalHealthProp() on _ownerSkill.SkillTarget.mPropIO and compares the percentage against mParamList[1]. Only after that does it check _ownerSkill and SkillTarget for null inside the body. The "target01 == 2" branch does the same thing with a less-than comparison. The guard comes too late, so a null SkillTarget throws before it is ever reached.

The range-counting conditions have the same problem. They switch on a module type taken from mParamList[3]. Type 1 builds roleList from _ownerRole.Target, and type 2 builds it from _ownerSkill.SkillTarget. The calls are GetEnemyRolesInRange(mParamList[2]) in two cases, and GetCampRolesInRange with the includeSelf variants in the TRFA and TRB cases. None of them check for null. Whenever the AI evaluates these conditions without a target, it crashes.

For the health checks, I'll put a SkillTarget null test at the front of the existing condition so that && short-circuits before the division. A null target then falls through as if the threshold weren't met, and whatever the else path already does stays unchanged. I'm keeping the inner null checks as they are. They're now redundant for SkillTarget, but they're harmless, and the "target01 == 2" inner check tests _ownerRole.Target, which is a different object. For the range cases, an early return false at the top of each module-type branch is the clearest choice. Without a target there's no centre point to count roles around, so the condition can't hold. Defaulting roleList to an empty list would also work, but some of these cases might compare counts with "less than" or "zero" and accidentally return true. Returning false explicitly avoids that ambiguity. I still need to confirm that false is the "not satisfied" result for every one of these conditions.

Some edge cases stay open. _ownerSkill itself is still dereferenced without a check in the new guards and elsewhere, so I'm assuming it is always set when these conditions run. The health division could still misbehave if GetFinalHealthProp() returns zero, depending on its type. This change leaves that alone. The "target == 1" branches and any other uses of Target further down should probably be checked too, but I'm limiting this fix to the dereferences I've identified.

A test should build a SkillAIParam whose skill has a null SkillTarget and whose role has a null Target. It should then evaluate each affected condition type, the two health branches and both module types of the four range conditions. The test should assert that no exception is thrown, that the range conditions return false, and that the health conditions take their not-met path. A companion case with valid targets should show that the existing results don't change.